The news view remembers the municipality last chosen in its filter under a generic setting, NewsFilterGnr. Other lists in the app (events, jobs, shops, newspapers, bonus raffles, stamp passes) each store their filter choice under unrelated or shared-sounding setting keys. Each list's municipality filter should be remembered under its own dedicated, clearly named setting, so that one list's choice neither clobbers another's nor gets confused with it.

In the news view, the SelectionChanged handler of comboNewsFilter saves the first selected Gnr, or 0 when the selection is null, under SettingType.NewsFilterGnr. On load, lastUsedGnr reads that same key and falls back to AddGmdGnr, then to -1. The sibling views store their filters under names that follow no common scheme. These include LastSelectedFavoritenEintrag, ShellFilter, kioskgnr, BonusWeltGewinnspielGemeinde, zeitungFilter and bonusweltStempelpassListCboxFilterGnr. Some of those keys may well be read elsewhere for other purposes. I am moving every view onto one naming scheme with a dedicated key per list, and for news that key is NewsGmdFilter. I am not adding a shared helper here. Only the key changes, in both the read and the write, and the fallback chain stays as it is.

The userSetting.SettingType enum needs the new members. I still have to check whether any other code still uses NewsFilterGnr before I remove or keep it. A user's previously saved news choice will not carry over, so the first load falls back to AddGmdGnr. A test should set a selection, reload the view, and check that the same municipality comes back. It should also check that changing the news filter leaves the other lists' saved filters alone.